The upload web service writes whatever file name and bytes a caller sends, so it can place server-side pages, handlers, config files or binaries into the site, where the web server may then treat them as part of the application. Uploads of these file types should be refused with a clear message, while ordinary uploads keep working.

Right now the upload method resolves the destination with ResolvePath(FileName), opens a FileStream in FileMode.Create and copies the bytes into it with no check on what kind of file it is. Any exception is caught and its message becomes the returned Msg, so throwing inside the try block is already the way to report a refusal to the caller. I compute the resolved path once, check its extension against a fixed list of extensions the server treats specially, and throw UnauthorizedAccessException before any stream is opened. That way no empty file is ever created. I check the resolved path rather than the raw FileName, so the test applies to the name that is actually written.

I choose a blocklist over an allowlist because I don't know which file types legitimate clients upload, and an allowlist could break them. The comparison has to be case-insensitive. Trailing dots and spaces need trimming first, because Windows probably drops them when it creates the file, so "page.aspx." would otherwise get past a plain extension check. Tests should confirm that ".aspx", "X.ASPX", "x.config. " and ".dll" return the refusal message and leave no file behind, and that a ".txt" or ".jpg" upload still succeeds.